In the workflow step dialog, pressing OK on a step that is already marked done rewrites its comment, user and timestamp even when nothing was edited. Saving can also mark a step done when its done box is unchecked. Database or other errors are silently swallowed. Saves should reflect real edits and the box's state, and failures should be reported to the user.

When the dialog loads a step that is already done, it makes `utf` read-only and sets `utf.Checked = true`. Setting Checked raises CheckedChanged, so `b_datachanged` becomes true during loading, and OK then writes the comment back even though the user touched nothing. I reset `b_datachanged` to false right after setting Checked. I prefer that over detaching the handler or adding a loading flag, because it keeps the fix local to the spot that causes it.

The update branch currently sets status 'O' whenever `s_instatus` is not "O", even if `utf` is unchecked. So saving a comment alone completes the step. I add `utf.Checked` to that condition, so an unchecked box falls through to the comment-only update. Both catch blocks are empty, so failures look like successes. I show the `DatabaseMessage` through `cUserMessage.ShowMessage` and pass other exceptions to `cUserMessage.ExceptionHandling`. The parallel dialog in another project has the same flaws, so it gets the same fixes.

Tests should check three things:
- Opening a done step and pressing OK issues no update.
- Saving a comment with the box unchecked leaves the status alone.
- A database error produces a visible message.